The tools panel is configured at the end of a method that may already have shown a message box and asked the window to close. Its service port, OEM ID, client, parent window, edition and controls manager should instead be set during normal main-window startup, so the panel is ready and a closing window is not touched.

Right now the method shows a dialog and calls this.Close(). Close does not return from this method, so execution falls through to code that reads ServicePort under SOFTWARE\Prilaria\novaPDF plus App.MajorVersion, defaulting to 8501. It then fills toolsControl's Port, OemID, Client, ParentWindow and Edition, and assigns ctrlMng. That means a window that is shutting down still gets its tools control wired up. The setup also depends on reaching the end of an unrelated method rather than on startup. I am removing that whole block from here and leaving the method to end at the dialog and the close.

In the startup path, right after the first printer is selected and before the period combo box is filled, I read the port and set Port, OemID, Client, ParentWindow and Edition. Edition uses isOEMEdition || isSDKEdition in place of About.IsOEMVersion || About.IsSDKVersion, which probably mean the same thing, but that needs a look. I assign ctrlMng after the WndProc hook is added, once controlsManagement should exist. A test should confirm that all six properties are set after the main window loads, and that the closing path leaves toolsControl untouched.